A test in Ralrolio.Tests that builds a worker's latest record (Ficha) copies the collective agreement and the Social Security regime from a model object. Those model values are probably not valid or consistent entities in the test database, so the setup is fragile. The record should get a collective agreement that belongs to the assigned work centre and the general regime with code "0111". That keeps the test data consistent and the test deterministic.

The setup loads the Trabajador through repositoryFactory and takes its UltimaFicha. It sets CentroTrabajo from the model, then also copies ConvenioColectivo and DatosContratoAfiliacion.RegimenSS straight from the model. The work centre and the agreement are set separately, so nothing ties them together. The model's regime may also be a detached or unset object rather than one loaded from the repository. That can leave the Ficha pointing at an agreement the centre doesn't offer, or at a regime the session doesn't track. It probably explains failures when the record is saved or validated.

I'll take the agreement from the assigned centre itself with CentroTrabajo.Convenios.First(). That makes the pair consistent by construction. For the regime I'll look it up with repositoryFactory.GetAll<Regimen>() and select by CodigoSeguridadSocial "0111". That ties the test to real seeded data instead of whatever the model holds. Both lookups throw if nothing matches, so the centre needs at least one convenio and the seed data needs a "0111" regime. That still needs checking. The rest of the setup (tarifa, IRPF 18, salary concept code 2) stays as it is.